The header comment at the top of the serial port file has one overlong line, where the sentence about InitializeComportSettings runs into the AppLogger description. The rest of the comment wraps at a consistent width. It should be rewrapped to match so the file reads cleanly, with the wording unchanged.

The file opens with a block comment describing how the serial port wrapper behaves. OpenSerialPort reopens the port and attaches OnPortDataReceived. The handler drains the bytes into one array and raises SerialDataReceived. CloseSerialPort detaches the handler and, if the port is open, closes and disposes it, and InitializeComportSettings then builds a new one. The last part explains the EnableAppLogger/AppLogger logging. One line joins the end of the InitializeComportSettings sentence to the start of the logging sentence and runs well past the width the other lines keep. The lines after it are then broken at odd points.

I only reflow that tail of the comment so every line fits the same width the earlier lines use. I keep every word exactly as it is, because the text describes behaviour and must not change meaning. Nothing executable is touched, and the using directives after the comment stay as they are. No test applies; a build confirming the comment still closes properly is enough.